In the power-up generator, the field holding the score power-up IDs is named `scorePowerUpIds`, while every other field in the class ends in an underscore. The name should match the class's field naming convention so the class reads consistently and fields are easy to tell from locals. Behaviour must stay exactly the same.

The generator keeps its state in fields such as `wavePowerUpOccurences_`, `fixedPowerUpOccurences_`, `waveBeginPowerUpOccurences_` and `spawnScores_`, all with a trailing underscore. The array of score power-up IDs (20, 21, 22) is the one field without it. It is read in the spawn path, where a score power-up is dropped, and the interval still resets, whenever `spawnScores_` is false. Renaming it to `scorePowerUpIds_` removes that inconsistency. The field is private, so it is probably referenced only inside this class, and I update the one use next to `spawnScores_` in the same step. Other files change alongside this, but none of them depends on this field.

Since this is purely a rename, the dropping logic stays untouched. The comment notes that the spawn slot is lost when a score power-up is dropped. That is existing behaviour, and a naming change is not the place to alter it. A test need only confirm the code still builds and that score IDs are still dropped when `spawnScores_` is false and spawned when it is true.